In the rule editor, the banner over a copied rule set looks for the copy's original in the wrong place. Copies are made from server sets, but the editor searches only the local, non-copy sector sets. So for an ordinary copy it usually reports that the original is missing, or it compares against an unrelated local set that has the same name. The banner should find the server set the copy came from and say correctly whether it has changed. Its button should open a comparison with that original. The editor code also needs to compile against the current helper names.

Today `Original(nume)` goes through `_fisiere` and returns the first set that is `SursaSetReguli.Sector` with `EsteCopie: false` and whose name matches, ignoring case. Copies are made from server sets: the engine test copies `general` from the server and expects `CopieDupa` to be `general`. So this lookup cannot find the real source. When no local set shares the name, `original?.Continut` is null and the banner says so and stops. When a local set does share the name, the comparison uses the wrong content. The fix is to match on `SursaSetReguli.Server` and keep the case-insensitive name comparison. I don't want to keep the sector search as a fallback, because a local set with the same name is not the source and would bring back the false comparison. I also update the comment above the lookup so it no longer says "local non-copy sets".

The edge cases stay as they are. A server set that could not be read (the test has `necitit` mapped to null) still has no content, so the banner still reports that and stops before any comparison. The branch on `originalSchimbat` still picks between the two banner texts. The button in both branches now calls `ComparaCuOriginalul`, which compares with the original, in place of `ActualizeazaDinOriginal`. The button that deactivates the original while both sets are active is unchanged.

The rest is keeping this file in step with the other parts of the partial class, which now use clearer names. `ReconstruiesteLista` becomes `ReincarcaFisiere`, called from a lambda, probably because it has optional parameters. The others are `AplicaTextulXml` to `AplicaXml`, `ActualizeazaXmlUrmarit` to `ActualizeazaXmlRegula`, and `ActualizeazaProblemeleNodului` to `ActualizeazaProblemele`. I still need to check that each of these exists with the behaviour the callers expect. The reload after a delete still has to happen on the dispatcher and also after a failure. The unsaved-changes prompt still has to return false when applying the XML fails.

A test should copy a server set into a sector and check that the copy's original is found among the server sets. It should check that the original counts as unchanged right after copying and as changed once the server content differs. It should also check that a local set with the same name is never taken as the original.